The report builder's list of saved reports in the non-admin branch looks profiles up with the tenant id where the user's id belongs. The saved-report JSON is also serialized as a list type while the value is one profile. The result is that users miss reports shared with them or saved by them, and saving returns broken JSON. Both should behave correctly.

In the non-admin branch, the code reads `userId` from `ObnevioIdentity.TenantId` and passes it to `ViewProfile.GetViewProfileByFilter` together with the group sids and the business processes where the user is a DB administrator. Because the tenant id is passed where a user id belongs, the filter probably matches no user-specific viewers, or the wrong ones. The identity carries the user id separately (the test builds `ObnevioIdentity` with both `tenant_id` and `user_id`), so I switch to `UserId`. The call to `BusinessProcessesThatHasRole` also names its last argument `isPorted`. The intended meaning is whether participant groups count, so I pass `includeParticipantsGroup: false` and keep the value as it is. That name probably has to match the method's parameter in the roles class, which I still need to check.

When saving, `SerializeObject` is given `typeof(List<ViewProfile>)`, but `view` is a single profile. The data contract serializer would fail or produce the wrong shape, so the type becomes `ViewProfile`. A test should save a report with a named reader through the builder's route, load it back by id, and check the trimmed name, its part and its viewers.